GeneralHelper is awkward to use at call sites. Turning an object into JSON text means writing GeneralHelper.NewtonsoftJsonStringify(obj) rather than calling it on the object. Getting a plain newline from FormatWithNewLineTabs forces callers to pass (1, 0) every time. Callers want the shorter, more natural forms, and the class itself is only ever a holder for static helpers.

GeneralHelper is a non-static class that holds only static helpers. NewtonsoftJsonStringify takes the object as an ordinary first parameter. FormatWithNewLineTabs requires both counts, and newlines always come before tabs. The method's documentation already says that zero or negative counts add nothing. I want NewtonsoftJsonStringify to read as obj.NewtonsoftJsonStringify(). C# allows extension methods only in a non-generic static class, so I mark the class static first and then add `this` to the first parameter. The static modifier also stops anyone from creating an instance of something meant only as a holder. Existing calls of the form GeneralHelper.NewtonsoftJsonStringify(x) still compile.

For FormatWithNewLineTabs I give the counts defaults of 1 and 0 instead of adding an overload, so the docs and the loop stay in one place. One thing to check: any code that does `new GeneralHelper()` or inherits from it will break now, so I need to search for that. The extension also appears on every object, and on null receivers too. The existing null handling, which returns the literal text null without the leading newline, still applies. Tests should cover a null receiver, FormatWithNewLineTabs() returning exactly one newline, and (2, 1) giving two newlines then one tab.